The builds manager and build list entries carry noise that makes them harder to read: an exit code that is read and never used, a two-step variable setup, redundant casts, `base.` qualifiers, `value:` argument labels and a divide-by-one. Tidy it without changing behavior.

In `BuildsManager`, the process wrapper stores `process.ExitCode` in a local that nothing reads, so I can drop it. The process is still waited on and disposed. `os` is declared empty and then set to "windows" on the next line, so one initializer says the same thing. In the unpack progress loop, `progress[0]` is already cast to float, so the division happens in float without the second cast on `size`. I need to check `size`'s type: if it were double, the result would no longer assign to the float entry. So it is probably an integer type, and that needs confirming. Both the stall comparison and the stored negative progress must use the same expression so the 600-second stall check still compares like with like.

In `BuildEntry`, the `value:` labels, `base.transform`/`base.gameObject`, the extra parentheses around the sprite choice and `/ 1f` on `fillAmount` add nothing. Nothing here should change at runtime. A check should confirm that rows still alternate sprites, progress text and fill match the download value, and stalled unpacks are still detected.